On the 2580 form, nothing shows that the loop radio buttons survive a write to the sensor and a read back. These are the error current choice (3.6 mA or 22 mA) and the current output mode. A wrong register value or a button that does not stay checked would go unnoticed. We want proof that choices made in the UI reach the device and come back intact.

The 2580 radio buttons go through AddRadioCheckedBinding. It builds a Binding on "Checked" with OnPropertyChanged updates and a Parse handler that substitutes trueValue only when the button becomes checked. The constructor already receives true for formatting. I also set FormattingEnabled explicitly next to the Parse hookup, because Parse and Format only do their work with formatting on. This probably changes no behaviour today; it makes the requirement visible to anyone who later edits the constructor call. The real gap is coverage. No test exercises a radio round trip through the sensor, so a regression in the Parse path or in the register mapping would slip through.

The test opens the 2580 screen with DN50 and does an initial Read, so the bindings hold device values first. It brings the error current group to the front, clicks the 3.6 mA button, then clicks the active current output mode button. After Write it checks the simulated registers: R234 must be "1" and R105 must be "2". A second Read must produce no user messages. It must leave 3.6 mA checked and 22 mA unchecked, which catches a group where both buttons end up checked. Active mode must stay checked. The frequency/S3L button must still be on S3L, which shows that writing one group did not disturb a neighbouring one.